Every property accessor and set_ method in the generated ecore element classes casts `this` to IModelElement before passing it to Reader or Writer. These classes are already model elements, so the cast adds nothing. It clutters each accessor, makes the generated code harder to read and review, and may trigger redundant-cast warnings. I want these calls to pass `this` directly, across all the affected classes. Behavior must not change: getters return the same values, setters report validation the same way, and a missing Reader or Writer still throws NotSupportedException.

Each accessor in this class follows the same pattern: instanceClassName, instanceClass, defaultValue, instanceTypeName, ePackage and eTypeParameters. The getter checks that Reader is not null, then calls Reader.GetProperty<T> or Reader.GetCollection with `(IModelElement)this` and the property name. Each set_ method checks Writer, calls Writer.SetProperty<T> with the same cast receiver, the value and the validate flag. It returns the writer's result when validate is true and true otherwise. The cast on `this` is the only thing I want to change.

I think the cast is redundant because the class already is an IModelElement. If so, the conversion from `this` is implicit and the explicit cast is noise, probably left over from how these accessors are produced. It repeats in every member of every element class, including the annotation-like class with source, eModelElement, details, contents and references, the structural-feature-like class, the named element, and the attribute-like class. That is why it is worth cleaning up everywhere at once rather than file by file.

The alternative would be to keep the cast as explicit documentation of which overload is meant. That only matters if Reader or Writer has overloads whose first parameter is some other type `this` also converts to. I still need to check the Reader and Writer interfaces. If GetProperty, SetProperty or GetCollection have exactly one first-parameter shape taking IModelElement, dropping the cast cannot change overload resolution. If there is an overload taking a more specific type that this class implements, the plain `this` would bind to that instead, and I would need to keep the cast. The same applies if IModelElement is only implemented explicitly in some way that breaks the implicit conversion. The compiler will flag any class where `this` no longer converts, so outright type errors cannot slip through. Silent rebinding is the real risk, and a look at the interfaces settles it.

The generic type arguments stay exactly as they are: string, Type, object, IModelElement and bool. Keeping them written out means type inference plays no part in what gets called. The null checks on Reader and Writer, the NotSupportedException they throw, and the validate handling in the set_ methods all stay untouched. So do the property-name strings, including the escaped `@volatile` property that still passes "volatile". I also want to keep the existing comments in the named element class about the plain setter not validating and about a missing writer meaning read-only or unbound.

Beyond these hand-visible classes, the same cast probably appears in other element classes in the package and in whatever template produces these accessors. If the template is not updated, the cast will come back on the next regeneration. I'll search the project for remaining `(IModelElement)this` occurrences so the cleanup is complete and consistent.

Tests should pin down that nothing observable moves. A getter on an element with a stub Reader should pass that very element instance and the exact property name, and return the stub's value. A set_ call with validate true should return the writer's result, and with validate false should return true even when the writer rejects the value. A null Reader or Writer should still raise NotSupportedException. For collection properties such as eTypeParameters, the collection returned should be the one the reader supplies for that element. If existing tests already cover this, a passing build with those tests unchanged is the main evidence.